Two problems in recipe handling. First, a recipe can be created for an ingredient whose components, directly or through their own recipes, lead back to that same ingredient. Such a cycle should be rejected with a clear error. Second, when a recipe is updated and the only edit is removing items, no snapshot is taken. Removals should count as a change just like additions and edits, so history and recalculation stay correct.

In creation, the code only rejects duplicates through AnyRecipe before building the new Recipe. Nothing stops a recipe for ingredient X from listing a component whose own recipe, somewhere down the chain, uses X. That would probably make later cost or write-off calculations loop. I'll check only when recipeEntity.IngredientId is set. I'll collect the component ingredient ids from RecipeItems and call a recursive HasCycleAsync with the target id and a visited set, failing with "Обнаружена циклическая зависимость рецепта". HasCycleAsync still needs to be written. The visited set keeps diamond-shaped graphs from being walked repeatedly and stops infinite recursion on cycles that already exist in the data. I'm leaving the update path without this check for now; whether it needs one still needs a look.

In update, the loop that removes items not in the handled set never sets anyChanges. So a removal-only edit skips CreateRecipeSnapShoot. I'll set anyChanges inside that branch and fix the comment, which already says PortionYield and WriteOffMethod alone create no snapshot. Tests should cover three things: a direct self-reference is rejected, an indirect two-level cycle is rejected, and deleting a single item produces a snapshot.